When a search result is a programme carried on several channels, and the channel actually airing it is not the first one listed, the result still shows the first channel's name, both on screen and in the text read aloud. It should show the name of the channel that is on air, so viewers are not sent to the wrong channel.

In the common-search channel formatting code, the number seems to come from the chosen channel. The name does not: every branch reads it from umd_channels[0]. That goes for the addtext path and for both COM_SID_MIX_CHANNEL paths that fill ttschannelname and displayedNameList[0]. So when the second entry is the one on air, the number and the name disagree. The fix is to index by channelIndex, which already identifies the chosen channel, in all three places. I should not add a separate lookup. I still need to confirm that channelIndex is always set to a valid index before these branches run, including when only one channel exists, so the null check on channel_name cannot go out of range.

The test should cover a programme with two channels where only the second, "Seven", has a schedule that spans now. I run it in IP channel mode with remote antenna mode on, so it reaches the mixed-channel path. The test then asserts that the logged line shows "Harbour Lights, Seven", and that the thumb view still carries the programme title.